The text rendering code for cells is hard to read and maintain. It leans on a text-element list type and helpers whose names say nothing: a count called `p_b`, a substring call `m_a`, a separator search `m_b`, a resource manager `_b`, a text-metrics field `_a`, and a local matrix-order enum with values `a` and `b`. Anyone fixing wrapping, right-to-left or rotated text has to guess what each one means. Give these meaningful names and use the standard framework matrix order, so the code reads plainly. Layout, measuring and painting must not change at all.

The segment parser, measurer, painter, layout builder and rotation code all work on a list of text elements. Each element is a string, and the code indexes it with `text[i][0]` to get the first character. The members they use have names that are unclear. `p_b` is used as the element count in every bound check. `m_a(start, length)` returns the string for a range. `m_b(char[], start)` finds the next tab, CR, LF or space and returns a value below `start` when none follows. Error messages come from `FpWinResource._b.GetString`. The character painter reads `metrics._a` from `GetTextMetrics` as its advance. The rotated layouts pass `MatrixOrder.b` and `MatrixOrder.a` to `TranslateBy` and `RotateBy`.

What these members do can be worked out from how they are used. For example, the parser compares `p_b` against positions and subtracts `start` from it to get the word length. That work is repeated by every reader, so the fix is to rename them. The element list type becomes `ArabicTextElementList`, and its members become `Count`, `GetText` and `FindNextMatch`. The resource accessor becomes `ResourceManager`, and the metrics field becomes `Height`. I rename the type and members rather than wrapping them in adapters. Adapters would add a second name for the same thing and leave the confusing one in place. Every signature that takes the list has to follow the rename: the enumerator's constructor, the parser's `Parse` overloads, `ClassifyDirection`, `SplitWord`, `SegmentMeasurer`, `SegmentPainter`, the `Layout` entry point, `Paint`, `PaintRuns` and `VisualOrder`.

For the matrix order I drop the local enum and use `System.Drawing.Drawing2D.MatrixOrder`. The existing comment says translate and rotate with order `b` happen after the offsets already applied. That means `b` is `Append`, and `a`, used for the upside-down corner translation, is `Prepend`. I keep that mapping exactly. Swapping them would move rotated text about the wrong origin. The old comment still mentions "order b", so it is worth rewording. I write the enum fully qualified because the file probably still has other `MatrixOrder` names in scope, and a short name could bind to the wrong one.

The edge cases stay as they are. A null list still becomes the shared empty instance in the enumerator. The "not found" result of the separator search is still tested with `next < start`. CR followed by LF is still one line break of length 2. Runs of tabs and of spaces still group by kind. The painter's reference check against the empty instance never returns early for a freshly built list. I only update the type name in that check and in its comment, and leave the logic alone. The right-to-left mark handling uses `i + 1 < text.Count`, which is the same bound as before.

The list type, the native metrics struct and the resource class are defined elsewhere, so their renames and any other callers need a look. Some new files in the project, such as the element control, picture and serializer code, compile against the same namespace, so the whole build has to go through together.

Tests should pin down that nothing visible changes. Parsing sample strings should give the same segment kinds and ranges. That includes a trailing word with no separator, mixed tabs and spaces, CR LF against a lone CR, and a leading U+202E. Measured sizes and the world transform built for each rotation and alignment case, including upside-down text, should be identical to those produced now. Unsupported measure calls should still throw with the same resource messages.